The rule "keep the stored permission mask while the cell still shows that mask's category names, otherwise rebuild it from the names" is copied by hand wherever permission columns are saved. This includes the prints list, modules and table rows. It should live in one place so every save follows it the same way. It matters because a full mask must stay full on a database with no user categories; rebuilding it from no names would give 0, and the item would be seen by no one.

In the prints list save, each new or changed row compares R("tdisplayable") with GeneraStringaCategorieUtenti of R("displayable"). Only when they differ does it rebuild the mask with GeneraBitWiseCategorieUtenti. The same inline comparison appears in CEditorModuli and in CDati.SalvaRigaTabella for the five permission pairs. The prints list and SalvaRigaTabella each carry their own comment about the empty-category case. I am putting the rule in a single CDati method, MascheraCategorieUtenti. It takes the system, the names and the current mask, and returns the kept or rebuilt mask. Each caller then just assigns its result. Assigning unconditionally is fine, because the unchanged case returns the same mask.

COpzioni's re-read after a category edit also changes. CategoriePrecedenti becomes a CSistema holding the old list, so GeneraStringaCategorieUtenti can produce the "before" names instead of repeating the Where/Join by hand. CEditorCategorie must fill CategoriePrecedenti.CategorieUtenti rather than replace the object. A test should pin down four cases. A full mask with no categories must save unchanged. A row with untouched names must keep its mask. A row with edited names must get the bits of those names. An emptied list on a database that has categories should give 0.